In InternalLogService, the field holding the type object is called plain `type`. That name says nothing about what the field is for. It is used in two ways: it names the logger, and it is passed to log4net as the stack boundary, so location info points at the caller. A reader of Info, Debug, Warn, Error or Fatal has to look back at the field to learn this. We want a name that states its role. The sibling service classes are getting the same descriptive renaming of their `tType` locals. Logging behaviour must not change.

Today the private field `type` holds `typeof(InternalLogService)`. The constructor hands it to `LoggerManager.GetLogger` together with the calling assembly, so every message is logged under InternalLogService rather than under the caller's class. Each of the nine logging overloads also passes it as the first argument to `logger.Log`. There it acts as the boundary type that log4net uses to walk past this wrapper when it records location info. The name `type` hides that second job, and in C# the word also reads close to a keyword, so scanning the methods is harder than it needs to be.

I'm renaming the field to `declaringType`, which is the name log4net's own wrappers use for this boundary type. That makes the stack-boundary role clear at each call site. I considered splitting it into two fields, one for the logger name and one for the boundary. I decided against it because both uses deliberately take the same type, and two fields could drift apart. I'm also not switching to `GetType()`, because a subclass would then move the boundary and break caller location. The field stays private and its value stays the same, so nothing outside the class can depend on the old name.

Every reference has to move together: the constructor call and all the Info, Debug, Warn, Fatal and Error overloads. Any one that is missed fails to compile, so nothing breaks silently. The matching renames of `tType` in the background and local service loaders are independent local-variable changes. A test should still pin down that logged events carry the InternalLogService logger name and report the external caller's method as their location, not a method of this wrapper.